In the sheet-reading source, the dictionary that holds title-block parameter values is named `court`. The name says nothing about what it holds, and the rest of the code uses Turkish names. Give it a descriptive Turkish name so the code reads clearly. Behaviour must not change.

For each sheet, the loop fills a dictionary keyed by title-block field name. It uses an ordinal comparer. For every pair in AntetParametreleri, it stores the sheet's parameter value as a string, or null if the parameter is missing. That dictionary is then passed, alongside the revision list, into the record built for the sheet. The variable is called `court`, which is unclear in this code and does not match the Turkish vocabulary around it, such as antet, kutu and revizyonlar. I'm renaming it to antetDegerleri ("title block values") because that says what it holds. The same cleanup of opaque local names is probably going on in related files.

The variable is local, so only its declaration, the assignment inside the loop and the argument to the record constructor need updating. The comparer, the null handling and the argument order all stay as they are. No new test is needed. The existing sheet-reading tests should pass unchanged, since the output is identical.